In CALLAZA_FDHLZ, the code that opens the CALLAZA_FDPOLZ item form saves the global form reference in a local named sQwe. The name says nothing about what it holds. The save-and-restore step should read clearly so maintainers don't misread or break it.

Before the item form is created, the method stores CALLAZA_GlobalVars.callaza_glo_FDPOLZ in a local string. It blanks the global, calls CALLAZA_p_AddOn.CALLAZA_m_CreateForm("CALLAZA_FDPOLZ", this, true), and then writes the saved value back. The existing comment explains why: blanking makes CALLAZA_m_CreateForm treat the detail window as new instead of reusing the tracked one. The local is named sQwe, which hides that it is the previous value of the FDPOLZ global. I'm renaming it to sGloFDPOLZ_old so the pairing of save and restore is obvious.

This is a pure rename. The logic and the try/catch stay as they are. One thing still needs a look: the restore only runs if CreateForm doesn't throw. A finally block would be sturdier, but that is a behavior change I'm not making here. No test pins a local's name. It is enough that the project still builds and the FDPOLZ window still opens fresh.